On a database where tbl_COURT has no INACTIVE column, the "Step 2 of 3" schema update on the splash screen fails. It tries to set a default on that column without first creating it. Databases upgraded along this path need the INACTIVE yes/no column, defaulting to false, so court records can be marked inactive.

Under "Create Additions..." this update step only logs the status text. It then goes to "Create Attributes...", where it runs ALTER TABLE tbl_COURT ALTER COLUMN INACTIVE YESNO DEFAULT FALSE through DA_tbl_VERSIONS.SelectCommand. That statement assumes the column already exists. Nothing in this step creates it, so a database that reaches this step without INACTIVE fails. I will add an ALTER TABLE tbl_COURT ADD COLUMN INACTIVE YESNO NOT NULL in the additions phase, on the same command object, just before the attribute statement. This keeps the additions-then-attributes order the step already follows.

The awkward case is Update_4_138_7, which adds the same column. When both updates run in one chain, this ADD throws. The surrounding catch probably logs the error, and the default statement after it does not run again. I'll put a comment there so the failure isn't taken for a real error. I still need to check whether anything else in the same try block is skipped. Tests should cover a fresh database, where the column is created and defaults to false, and a chained upgrade, where the error is logged and the column is left intact.